When the server accepts a flow movement but its success message happens to contain "-1" (for example a date like "2024-10-06"), RegistraFluxo treats the response as a failure. Real server messages get misread as errors. Successful responses should be recognised whatever text their message holds.

Right now RegistraFluxo calls BasicPost and takes any response containing the substring "-1" as a failure. A perfectly good 201 body with a message like "gravado em 2024-10-06" trips that check, so the message is never parsed into resultFluxo. BasicPost only signals failure with a leading "-1#" or a trailing "#-1". I'll narrow the check to exactly those two forms with StartsWith and EndsWith. I won't try to parse the JSON first, because the failure strings probably aren't JSON. I also won't match a bare "-1" prefix, since a legitimate body could start that way. I still need to confirm that BasicPost doesn't return "-1" in any other shape.

On the test side, I'll turn the existing RegistraFluxo fact into a theory. It keeps the plain "gravado" case and adds a message containing "2024-10-06", asserting that the returned string equals the message sent. It still checks the single request to "/movimento/" and the Basic Authorization header.